The plotting core carries a lot of members that nothing uses: accessors, constructors, constants and fields that were exposed at some point but never wired into anything. In the map/density plot class this includes a right-axis cursor type that is never set, plus a long run of public get/set properties for elevation, skew, backdrop, layout, style, heat-map colours, grayscale, smoothing, grid, log colour scale and maximum enlargement. This dead surface makes the classes harder to read and suggests settings that have no real effect. The aim is to strip it out without changing how any plot draws.

This class holds a private _rightAxisType field behind a protected RightAxisType property with a trivial getter and setter. The only place the value is read is the multi-trace branch, where _nTraces is greater than 1 and SetRightOfTrace is called with RightOfTrace.Axis, SuperAxis and that cursor type. If nothing ever assigns the property, the call always receives the enum's default value. Below the constructor there is also a block of public properties (Elevation, Skew, Backdrop, Layout, Style, HeatMapColors, IsGrayscale, SmoothDensity, DrawGrid, UseLogColorScale, LogScaleFactor, MaxEnlargement) that only forward to fields or to _plot3d. As far as I can tell, nobody calls them.

The plan is to delete the field, the protected property and that block of accessors. At the SetRightOfTrace call I pass CursorRegion.CursorInputType.CursorMass directly. This is only correct if the field really ends up holding CursorMass in every existing path. So before I commit to that literal, I still need to confirm two things: that RightAxisType is never set in this class or any subclass, and that CursorMass is the enum member the field defaults to. If either turns out false, I have to keep the field, or pass whatever value was actually set. Otherwise multi-trace plots would quietly show a different right-hand axis. Writing the constant out makes the existing behaviour visible, which is better than keeping a protected hook that nobody overrides.

I keep the backing fields _elevation, _skew and _backdrop for now. They may still be read inside the drawing code, and that needs a look before they can go. The ImageCreator property stays too, because it is documented and does forward to _plot3d. Removing IsGrayscale and SmoothDensity only removes this class's route to those _plot3d settings; _plot3d itself keeps them. Since the deleted accessors are public, I have to search the whole solution for callers, including other projects and any XAML or reflection-based binding, not just this assembly. A compile failure would catch direct uses, but binding by name would not.

The same sweep covers neighbouring files. In Graph, the unused constructor that takes ion markers goes, along with YAxisWidth, LargestLabelLengthOnXAxis, and the fields _hasYaxisLabelFormat, _largestLabelLengthOnXAxis and _yaxisLabelFormat. Graph also drops its IDisposable declaration. In another file, the MaxNumberOfUnknown and MaxPeakCount constants go, as does the strongly typed Equals(BioPeakPoint) overload. For that overload I need to make sure callers fall back sensibly to the object-based Equals.

A test should render a plot with more than one trace and check that the right-of-trace axis is still set up with CursorMass and SuperAxis, exactly as before. Beyond that, a clean solution-wide build and unchanged single-trace and multi-trace rendering are the main evidence that nothing relied on the deleted members.